The server computes its default download and upload folders by querying the system's common documents location directly in each place. That path is already resolved elsewhere in the program, probably in shared code, so the server can end up disagreeing with other components about where "common documents" is, for example on machines where that location is overridden or resolves differently. I want the server's default "VALRARIX Downloads" and "VALRARIX Uploads" folders to come from the same common documents location the rest of the program uses. Folder names and behavior should otherwise stay unchanged.

Right now DEFAULT_DOWNLOAD_FOLDER and DEFAULT_UPLOAD_FOLDER are static readonly strings. Each one combines Environment.GetFolderPath(Environment.SpecialFolder.CommonDocuments) with a fixed subfolder name. The same class already takes Shared.PROGRAM_FOLDER for RENMERA_BACKGROUND_PATH, so the usual pattern here is to pull base locations from Shared rather than asking the OS inline. These two defaults break that pattern. If the shared definition of the common documents folder ever differs from the raw GetFolderPath result, the server's defaults split from everything else. That could happen through a fallback when GetFolderPath returns an empty string, or through some override.

I'll point both fields at a Shared.COMMON_DOCUMENTS_FOLDER value and keep the subfolder names "VALRARIX Downloads" and "VALRARIX Uploads" exactly as they are. That way existing folders on disk are still found. I could add a private helper in this class, but that only moves the duplication around. Other components need the same base path, so it belongs next to PROGRAM_FOLDER in Shared. I still need to add that member to Shared if it isn't there, and to search the other projects for direct CommonDocuments lookups so they can switch over as well.

Static initialization order needs attention. These fields read a static member of a different class, so Shared's value must be initialized before it is read. That holds if it is a static readonly field or property in Shared. An empty result from GetFolderPath is an edge case: Path.Combine would then return a bare relative name. Any fallback for that belongs in Shared.

A test should pin that both defaults equal Path.Combine of the shared common documents folder with the exact subfolder names. It should also confirm the default download and upload folders resolve to the same paths as before on a standard machine.